The match-detection and settle-checking code in the Grid class carries clutter that makes it harder to read and maintain. The grid loops copy Rows and Columns into single-letter locals (l, k) that the inner streak checks then depend on. There is also a local that is assigned but never read, and a throwaway variable holding a random coin flip before it is returned. Similar dead locals exist in other scripts. The goal is to tidy this code so it reads plainly and compilers stop flagging unused variables, with no change to how matching, scoring or fading behave.

In Grid, the loop that waits for every tile to reach TileScript.TileMode.Idle and the match-finding loop both declare `j = 0, l = Rows` and `i = 0, k = Columns`. They compare against those copies, and the horizontal and vertical streak loops later test `i + streak < k` and `j + streak < Rows`-via-`l`. Inside the horizontal branch, `mode` is read from `tiles[i + streak, j].MyMode` and never used. Near the end of the file, a method stores `Random.Range(0, 2)` in `randomNumber` only to compare it with zero. None of this is wrong, just noisy. The aliased bounds also force a reader to scroll up to find out what `k` and `l` mean inside the streak conditions.

My plan is to compare directly against Rows and Columns everywhere, including the two streak bounds, and to drop `mode`. I'll also inline the random comparison. Reading Rows and Columns on every iteration is only equivalent if they stay fixed while these loops run. That is probably true, since `tiles` is indexed by them, but it's worth a glance at how they are declared before relying on it. I'm deliberately not touching the logic around the streaks. That includes `newBackground` being read before the bounds check, which is a separate concern from this cleanup. The same kind of tidy-up applies elsewhere: an unused WordDisplayer lookup in SceneMatch, and temporary variables in TextFading's FadeIn and FadeOut whose delta formulas can be written inline.

Since behaviour must not change, a test should pin down the matches found on fixed boards. One board should have a streak ending at the last column and another at the last row, so the boundary comparisons are exercised. The test should also confirm that the grid still reports all-still only once every tile is Idle.